Between levels of a run, the lobby only shows the current level, the cell count and the stored cells, and Return/Escape goes straight back to the title. The player cannot go on to the next level or visit the training map from there, and leaving does not save the run. The lobby should let the player continue (also with the Confirm key), train, or return to the title with the run saved. It should also show level progress, HP, cells and loot.

Right now UILobby is a dead end. Awake wires only ReturnBtn and the Escape hotkey, and OnClickReturn closes the lobby and opens UIStartGame without recording anything. ShowUI prints CurLevelCount, Cell and StoredCell. MapSceneManager is gaining an EnterNextLevel that goes to the next level once the current one is finished and otherwise repeats the current one. It also no longer resets CurLevelFinished itself when entering a level. So the lobby is where the player decides what comes next, and it needs buttons for that.

I'll add serialized ContinueBtn and TrainBtn fields. Continue calls EnterNextLevel and Train calls EnterTrainMapScene. Each one closes the lobby first, the same way Return already does. Confirm maps to Continue, since the forward action should be the keyboard default. Escape stays on Return. Return should call GameSaveManager.Instance.RecordPlayer before it shows the title, so leaving the run does not lose it. The prefab needs the two new buttons assigned, or Awake will throw.

For the info line I'll show CurLevelCount over the count from CsvManager.GetRunLevels, with "finished" added when CurLevelFinished is set. After that come HP/MaxHP, Cell and LevelLooted.Count, because stored cells are less useful here. The line stays empty when there is no player. A test should open the lobby after a level, check that the text reflects the player, and check that Confirm enters the next level, or the same level again if it was not finished. It should also check that Escape saves and shows UIStartGame.